When the Manitou server goes down, the client can report itself connected while it is not. A reconnect that fails still sets Connected to true and stops the timer that keeps probing the server. A refused send has its Connected state overwritten after the reconnect has run, and a server that accepts a connection but never replies can hang a send forever, because the receive timeout does not apply. Separately, deleting a video whose folder name contains a dot builds the wrong ".temp" path. Connected should reflect the real link state, probing should continue until the server returns, and temp files should be cleaned up correctly.

On recovery, the checker path assigns `this.CommType = this.auxCommType`. Because `commType` is TIMEOUT at that point, the setter runs a full reconnect that includes CleanTimers. After that, the code disposes `theTcpClientConnectionServerCheckerTimer` whenever it is not null and always sets `Connected = true`. If the reconnect fails, the setter leaves `commType` at TIMEOUT and starts a new checker timer, which the next line then disposes. The result is a client marked connected, with nothing left to probe the server. I want to dispose the timer only when `commType` is no longer TIMEOUT, and derive Connected from the same test. That way a failed reconnect keeps its fresh timer and reports the link as down.

The send path has a related ordering problem. When the catch sees WSAECONNREFUSED, it sets `this.CommType = CommType.TIMEOUT`, which may reconnect, and only then sets `Connected = false`. The finally block then sets `Connected = !isRejected` again, so anything the setter concluded is lost. I'll set Connected to false first, then change CommType, and let the setter's outcome stand. The finally block should only write Connected when `isTimeout` is false. I need to check where `isTimeout` is declared and whether it resets on each pass. If it can stay true from an earlier pass, the finally block would skip updates it should make. Other socket error codes and the IOException path behave as they do now.

The hang comes from `ReadAsync` on a NetworkStream. ReceiveTimeout bounds only synchronous reads, so a server that accepts the write but never answers can stall the send indefinitely. I could build a cancellation-plus-timeout wrapper around the async read. But the code already expects a bounded read that fails with an IOException, and the existing IOException catch handles that. Switching to a synchronous `Read` in both places, the persistent `TcpClientContinuous` stream and the per-message `tcpClient`, is the smallest change that makes the configured timeout actually apply. The write stays async. This blocks a thread for up to the timeout, which is probably acceptable given how rarely sends happen. I should confirm that ReceiveTimeout is really set on both clients, or the synchronous read blocks just as long as before.

In `DeleteVideo`, `path.IndexOf('.')` finds the first dot anywhere in the path. So "/data.v2/cam1.mp4" turns into "/data.temp". I'll begin the search where the file name starts, at `path.Length - Path.GetFileName(path).Length`, and update the summary to say "file name" rather than "path". Two edge cases. If the file name has no dot, IndexOf still returns -1 and Substring throws after the main file is already gone, which the existing comment and catch already cover. If the path ends in a separator, GetFileName is empty, so the search starts at `path.Length`. That returns -1 without throwing from IndexOf and falls into the same caught Substring failure. A multi-dot name such as "cam1.part.mp4" still cuts at its first dot, giving "cam1.temp", which matches the documented rule.

Comments need updating in the reconnect block, the refused-socket catch and the finally block so they describe the new Connected semantics. I also need to check that `Path` resolves in this file. The IOException usage suggests System.IO is already imported.

Tests should cover the following. A failed recovery reconnect leaves `commType` at TIMEOUT, keeps a live checker timer and reports Connected false. A successful recovery reports Connected true and disposes the timer. A refused send ends with Connected matching the reconnect result and not forced by the finally block. A silent server makes the send fail through IOException within the receive timeout. `DeleteVideo` on a path with a dotted directory removes the sibling ".temp" file in the same folder.